In the player test helpers, SetTemplate and SetChild each repeat the same steps: destroy the object the private field currently holds, then write the new object into that field through reflection. Having the swap written out twice invites the two copies to drift apart. I want that swap to live in one place, with both helpers behaving exactly as they do today.

Today SetTemplate calls DestroyImmediate on Prefab(owner, field), builds a template with StandIn.Engine.Template, sets the private field through owner.GetType().GetField(field, Private) and returns the template. SetChild does the same destroy first, then creates the child under the parent, adds each component type, sets the field and returns the child. The destroy-and-assign pairing is the shared part. I'll pull it into one private static helper that destroys whatever the field holds, stores the replacement and returns it, so both callers end in a single return.

There is one ordering change. The destroy now runs after the new object is built rather than before. For SetChild that means Child(parent, field) runs while the old object still exists. If the old object could be found under the same parent by name, this might matter, so that still needs a look. Existing tests that use these helpers should keep passing. It would help to pin down that the field ends up holding the new object and that the old one is destroyed.